The generated falling-level scenes have two gaps. First, the camera is static and not tied to anything. As the player circles the portal, the view does not turn with them, so the player does not stay in a consistent position on screen. Second, every falling level is built the same way whatever its environment. Moon falling levels should also throw out rocks from the portal at regular intervals, in random directions, and these rocks should break apart when they hit the player. Without both, the falling levels do not play as designed.

Today the level table assigns `BuildFalling` directly as the build delegate for `LevelType.Fall`, and the method takes no arguments. It therefore has no access to the `LevelDetails` that the platform builder receives. `BuildFalling` also calls `Cam(null, true, ...)` right after `Common`, before anything else exists in the scene. The camera gets no target, so it cannot follow the player around the portal. And because the builder never sees the level's environment, it cannot vary the scene for the Moon.

I'm passing `d` into `BuildFalling` through a lambda, the same way the platform case already does with `() => BuildPlatform(d, n)`. That keeps the delegate type unchanged. For the camera, I make a "Camera Target" object at (0, -100, 0), halfway between the portal at the centre and the player's 200-unit orbit. I give it a `FallingCameraTarget` component, which probably turns it about the portal in step with the player, and I hand its transform to `Cam`. The other option was to target the player directly. That would spin the view around the player instead of keeping the portal above and the player below, which is the framing I want. I move the `Cam` call below where the player and `fall` are set up. It creates its target itself, so strictly it depends on nothing before it, but grouping it with the player reads better. The desaturate and blur effects stay as they were. I still need to check that `FallingCameraTarget` finds the player or the fall controller on its own, since I set no fields on it here.

For the Moon rocks I add a separate helper, `BreakingJunk`. It is called only when `d.environment == LevelEnvironment.Moon`, after the regular junk spawner is configured. The helper builds a faller prefab called "Breaking Junk" with `FallingBreakingObstacle` and points its `breakPrefab` at a "Junk Break" animating sprite. It then adds a spawner driven by `TimedSpawnerController` with random rotation, whose only object is that prefab at chance 1. I'm using a timed controller rather than adding another entry to the existing `junk.spawnDatas`. The regular junk is distance-driven through `BreakawayGameplaySpawnController`, and mixing the rocks in there would tie them to that cadence and its chance weights instead of a fixed interval. I need to confirm that `TimedSpawnerController`'s default interval gives the intended two seconds.

One edge case: `Make` is given `spawners.transform` where `spawners` is already a Transform. This compiles, because a Component exposes `.transform`, but it is redundant. Non-Moon falling levels should come out identical apart from the camera change.

To test, I'd generate a Moon falling scene and a non-Moon one. I'd check that only the Moon scene has "Breaking Junk Spawner" under the spawners, holding a prefab whose break prefab is set. In both scenes I'd check that the camera targets "Camera Target" at y = -100.